Each data reader builds its parser from a differently named, generic-looking class, so WaveformDataReader still depends on WaveformDataParser. Readers should instead use the consolidated, clearly named parser types, removing leftover dependencies and making each reader's parser obvious.

WaveformDataReader holds a WaveformDataParser in _dataParser and builds it in the constructor from _device. The related readers are moving to parser classes whose names say what they convert. Examples are SpectrumDataParser for the spectrum reader and ParameterWaveformDataItemConverter in ch.AlraBex.Driver.Vm600, which now derives from AmplitudeOffsetValidatorBase. For the waveform reader I switch the field and its construction to ParameterWaveformDataItemConverter, still passing _device only. I also drop the XmcItem namespace import, which is probably no longer needed, and import the Vm600 namespace. I keep the field name _dataParser so the rest of the reader stays untouched.

ParameterWaveformDataItemConverter is internal, so I still need to check that it is reachable from this assembly. I also need to check that it has a constructor taking the device and exposes the same parsing members the reader calls on _dataParser. The channel and buffer setup, which only covers entities with a controller, should not change. A test should check that waveform packets still produce the same buffered items per channel, and that entities without a controller are still only logged.